Several local variables in the shared logging helper have names that say nothing or mislead. `Rely`, `d` and `ta` appear where the ShowSql log directory gets redirected. The Info logging branch stores its timestamped text in `strDebugLog`. Readers have to work out what each one holds. The names should say what they hold, and behaviour must stay exactly the same.

When the directory exists, the method fetches the log4net repository, gets its appenders, and takes the first one named "ShowSqlAppender", cast to RollingFileAppender. It sets that appender's File and calls ActivateOptions. The locals doing this are `Rely`, `d` and `ta`, which hide that they are the repository, its appenders and the chosen appender. In the Info branch, the timestamped line queued into m_InfoQueue is called `strDebugLog`, which looks like a copy-paste from the Debug branch and suggests the wrong queue. I'll rename them to `repository`, `appenders`, `appender` and `strInfoLog`. Each name is local to its block, so nothing outside changes.

This is a pure rename. It keeps First throwing when no appender has that name, and it keeps the null dereference when the cast fails. Fixing those would change behaviour, so they are out of scope. The same cleanup is probably worth applying to vague temporaries elsewhere in the library. A test can confirm the Info queue still gets "HH-mm-ss:fff " plus the message and that the appender path still updates.